The install service takes commands from the DSW_Pipe pipe, but it should only act on a pipe served under its own account. A pipe served by any other account should be refused. The service should also shut down cleanly when it is stopped while it is still waiting for a pipe to connect. When a package install fails, the log and the reply should carry the actual PowerShell error messages, not a collection type name.

OnStart runs CheckForTaskFromIIS on a plain thread, which is a foreground thread. While that thread waits to connect to DSW_Pipe, it can keep the process alive after the service has stopped. Marking the thread as a background thread fixes this, and the loop still checks m_workerContinue as before. The client stream is created with only the server name, pipe name and direction, so it connects to whoever serves DSW_Pipe. Passing PipeOptions.CurrentUserOnly lets the runtime reject a server owned by another account. I prefer that to checking the peer's identity myself after connecting. When m_workerContinue turns false after the connect loop, the method returns without closing the stream, so I close it there.

On failure, the code concatenates m_powershellWrite.Streams.Error and calls ToString on the collection. That probably gives the type name rather than the messages. Joining the records with Environment.NewLine uses each ErrorRecord's own text, both in the log and in the value sent back. Other components that report PowerShell errors are getting similar cleanup in the same effort.

A test should serve DSW_Pipe from a different account, send "reboot", and expect the "not owned by the current user" rejection. A normal peer should still succeed afterwards. Another test should interrupt the service while it waits on the pipe and check that it exits with code 0.